The dialog text boxes are meant to show grey hint text when empty: "100" or "6" for the Expand/Contract amount and "Same as SegDI_BinFactor" for Spot_BinFactor. The code does not build against the Avalonia version we use, so these hints never show. They should compile and appear again.

Each place that gives an empty TextBox a hint sets PlaceholderText. The amount box's operation handler sets it to "100" for Expand and "6" for Contract. For Off it clears Text and sets the hint to null, so going back to Expand or Contract starts empty and shows the new hint. The Spot_BinFactor field gets a fixed hint. The cause is probably that the Avalonia version we reference exposes the hint as Watermark and has no PlaceholderText on TextBox. So I switch every assignment to Watermark. I keep the values and the null for Off exactly as they are, and leave the enabling and clearing logic alone.

The same partial class spreads the setting across other files: the multi-line box helper, the slider raw boxes ("85..255", "0", "1.0") and the Services dialogs. Those need the same rename, or the build still fails. A test should check that the hint follows the selected operation, that Off leaves it null with empty text, and that Spot_BinFactor gets its hint.